In the resource class, the hex values in the comments above the String and Style constants do not match the decimal constants beneath them. String entries are labelled 0x7f03xxxx and Style entries 0x7f04xxxx, but the numbers are actually in the 0x7f04 and 0x7f06 ranges. Anyone looking up a resource ID by its hex form is misled. The comments should agree with the values, which must stay the same.

I converted the constants to check them. ApplicationId is 2130968577, which is 0x7f040001, yet its comment says 0x7f030001. AppTheme is 2131099648, which is 0x7f060000, yet its comment says 0x7f040000. The same shift holds for every entry in both classes. Each low part (0000 through 0005) already matches, so only the type byte in the comment is stale. The ints are what the code compiles against, and they decode to the 0x7f04 and 0x7f06 ranges. So the comments are what is wrong, and I correct those rather than the numbers. Changing the ints would move every Resource.String and Resource.Style reference, such as HockeyAppId, ProductId or AppTheme, to a different ID. Nothing at runtime changes. The static Style constructor and everything below it stay as they are.

This fits the wider tidy-up going on across the project. Other files get clearer local names, redundant temporaries are dropped, and bools such as visibleFragments are simplified. The resource class should likewise stop carrying misleading text. Other classes in this file may have the same drift, so they probably still need a look. A useful check would decode each constant to hex and assert that it equals the value named in its comment. It should also assert that the integer values of these String and Style entries are unchanged.